The balances table's default filter on the Total column is supposed to hide assets whose total is zero. Today it only sets up a generic numeric comparison with zero. Users want empty balances hidden by default, so the panel shows only the assets they actually hold.

Right now the table installs a default filter through UpdateFilters, passing false so it is not applied at once. The filter is a TableAlertCondition on column 1 of type TableConditionType.Numeric, compared against "0". Numeric only says the column is treated as a number. It does not say which way to compare with zero, so it does not express "hide zero totals." The intent is total not equal to zero, and NotEqual states that directly. That is simpler than combining greater-than and less-than conditions, and it also keeps negative totals visible.

I keep the column index, the value, the last argument, and the deferred-apply flag as they are. I also update the comment so it names the Total column and the not-equal rule. Some things still need a look: how NotEqual parses the cell's numeric text, since formatting or tiny nonzero amounts could matter, and whether the filter menu shows this condition correctly. A test should check that rows with Total zero are hidden once the filter is applied, and that both positive and negative totals stay visible.